The startup test, and every test that opens Form1 through the harness, inspects the form as soon as it is visible. Form1 runs a background update check when it opens, so tests can read the form or close it while that work is still running. Tests should wait for the update check to finish before looking at or closing the form, so their results are reliable.

The startup test polls with a 100 ms timer. As soon as a visible Form1 shows up, it stops the timer, reads the icon and the images of PictureBox1, Mushroom and Crown, counts the PictureBoxes in GroupBox1 and closes the form. At that point BackgroundWorker1 may still be running the update check, so the test can close the form mid-check or read state the check has not yet settled. The harness's ShowForm has the same problem: it calls Application.DoEvents once and returns the form right away. My fix is to make the timer tick also return while BackgroundWorker1.IsBusy, and to have ShowForm keep calling DoEvents in a loop until the worker stops being busy. That way both paths wait for the same condition.

While I am in the test, I also stop keeping the box count inside the pictures list. Right now the Assert.All null check runs over the count along with the images, and the equality check depends on the count being the last item. I will keep the count in its own variable and compare it to 10 directly. The test should still check the title text, that none of the pictures is null, and that there are 10 boxes, all after the worker has finished.